The CM audio controller mishandles three situations. A system status line such as "GLOBAL VOLTAGE: 23.6 & LOW" gives no voltage or voltage status at all, because only whole numbers are recognised. Zone mute toggle can pick the wrong state, because the mute state the device reports is not remembered. Setting up the serial connection again leaves the previous message handler running alongside the new one. Wanted: fractional voltages report their whole part and the status, toggle follows the reported mute, and reconnecting over serial leaves exactly one live handler.

The voltage regex requires whole digits directly followed by " & ". A reading with a decimal part therefore fails to match, and neither VoltageDelegate nor VoltageStatusDelegate fires. I'll keep group 1 as the integer part and allow an optional non-capturing ".digits" before " & ". The value still parses as a whole number, and group 2 stays the status word. Parsing a float or rounding would change what VoltageDelegate is handed, and the Director parser probably needs the same regex so both devices behave alike. A status test should feed "23.6 & LOW" and check that the voltage comes out as 23 with status LOW.

The mute reply parser works out 0 or 1 and passes it to ZoneMuteDelegate. It never writes _muteFeedback, even though ZoneMuteToggle reads that array to choose the opposite state. So a toggle after a device-reported mute acts on stale data. I'll store the value at OutputToIndex(zone) before calling the delegate. The existing rule stays as it is: only an exact "0" means unmuted, and an empty reply still counts as muted. Zones that don't map to a valid index deserve a look, because OutputToIndex could throw or return something out of range.

The serial setup path builds a new J_SerialPort and a new MsgHandlerCM without touching any existing handler. Repeated initialisation then leaves old handlers subscribed to onConnectStateChanged and still holding their comms. StartComms already unhooks the old handler, calls CloseComms and disposes it, so I'll mirror that here rather than invent a different teardown. A test should initialise twice and check that only one handler reports connection changes.